In the part search form, a personal folder picked through the criterion's button keeps narrowing the search even after I delete the folder name from the criterion by hand. The field looks empty, but the search still returns only parts in that folder, or nothing at all. Clear already drops the folder properly. Emptying the criterion should do the same, so that what the form shows matches what it searches.

When the folder is chosen through RITEBtnEditPersonalFolder, the form stores it in sDocPersonalFolder and iPersonalFolderId. The code that builds the criteria walks the criterion rows and, for PERSONAL_FOLDERS, probably only acts when the row holds a value. When the value has been emptied by hand, nothing touches the stored folder. The personal-folder rule further down then formats its SQL from the stale id. Clear works because it resets those fields itself. I don't want to hook the grid's edit events to catch the emptying, because that would be a second place to keep in sync. Instead, in that loop, I'll add a branch for PERSONAL_FOLDERS that resets sDocPersonalFolder to empty and iPersonalFolderId to -1, the same reset Clear does. Whether that branch really runs only for an emptied value depends on the condition it hangs off, and I still need to check that.

The existing test clicks Clear and then presses the folder button, which hides the case. I'll extend it. After Clear, with the part number set, a search in "My parts" should find 0. A search by Work In Progress status should still count 1. Picking the folder again should find 0 once more, so the folder is set again after the intervening search. Then emptying PERSONAL_FOLDERS by hand and searching should find the part. Finally, the only message raised should still be "No parts found for the given search criteria."